The simulation hard-codes the literal 5 seconds as its "month" length in several places, including the insolvency check cadence and the AI start-delay window. Tuning the game pace means hunting down scattered magic numbers. Make these durations come from single named, shared settings so they stay consistent.

Right now the insolvency loop adds a literal 5d to _insolvencySecondsUntilCheck on every pass, and the contract loop does the same to _contractSecondsUntilCheck. The scenario AI start delay compares State.Clock.ElapsedSeconds against delayStart + delayMonths * 5d. All three assume a month lasts five seconds. If someone changes one of them, the others drift out of step. Insolvent-month counting could then stop lining up with the contract month cycle, or the AI delay could stop matching what "months" means elsewhere.

I'm naming the insolvency and contract cadence ContractCadenceSeconds, since both run on the same monthly tick. The AI delay gets AiMonthSeconds, because it expresses months of AI waiting and may be tuned separately. I'm doing this alongside similar extractions for private contracts, industry placement and freight-project limits. The values must stay at 5 so behaviour does not change. A test should check that the insolvency check fires at the same cadence as the contract month. It should also check that the AI stays delayed until delayMonths months have passed.